The H2 grain gage class no longer builds against the reorganized VCG library. The gateway's error identifiers now live under an H2-specific name, and the calibration state is now nested with the calibration commands. Some namespaces it imports have moved or gone, and the cycle-time property no longer resolves to a typed property. The H2 gage should compile again and behave exactly as before. That covers the same warnings at cycle and plot completion, the same prompt when the grain gage type is unconfigured, and the same cycle-time data in plots. The H2 driver cannot ship until it builds.

The class registers a CycleTime property in milliseconds, made a dependency of Weight, and feeds it into GrainMeasurementAggregator.AddPlotData when a plot completes. It checks the calibration state against a top-level CalibrationState.NotCalibrated to detect a single-cycle calibration in harvest mode. It reads gateway error ids through a VcgErrors enum: GrainGageTypeUnconfigured for the grain gage type prompt, and ExcessVibration and LowSupplyVoltage for the cycle-complete warnings. It also imports the VCG Actuators and Scripting namespaces and JS.Common.Core. After the library reshuffle, each of these either names something that moved or pulls in a namespace the file no longer needs.

The error enum is now H2Errors. The gateway device already declares its error id list as List<H2Errors>, so every comparison against Commands.Errors.ErrorIdList has to use the new name. The calibration state now sits inside the calibration commands as CalibrationCommands.State, so both single-cycle checks change to that. Elsewhere in the library, references to VCG.Commands and VCG.Properties are being rewritten as Devices.VCG.Commands and Devices.VCG.Properties. That probably means a type called VCG now exists inside ELBELIA.Devices.VCG and shadows the namespace name. I'll add a using static for ELBELIA.Devices.VCG.VCG so whatever nested types this file needs from it resolve without qualification. I'd rather not spell out every reference in full, but I should check that nothing it brings in clashes with names already used here.

For CycleTime, I'm adding an explicit type argument and calling CreateProperty<int>. The gateway device now offers an untyped RegisterDetachedProperty that returns a plain DeviceProperty next to the generic one. Without the type argument, the call could resolve to an untyped property and fail to match the CycleTime field, or silently lose its int typing. The obvious fix is to cast or retype the field, but stating the type at the creation site keeps the field and AddPlotData unchanged, and it matches the Convert.ToInt32 value passed with it.

I'm dropping the Actuators, Scripting and JS.Common.Core usings because the file should no longer need them. I'll confirm that after the other edits nothing here still depends on those namespaces. The JetBrains.Annotations import is probably for annotation attributes in this file, and I'll check that they are really used before keeping it.

The conditions themselves must not change. The warning about a missing minimum weight at cycle completion still fires in two cases. The first is a single-cycle calibration (state NotCalibrated in harvest mode) where the cycle is not a flush and WasCycleMinimumWeightMet returns false, not null. The second is outside harvest mode when MinWeightNotSatisfied is set. The vibration warning stays limited to harvest mode on a stationary gage. The low-supply warning stays in the else branch, so a cycle never raises both. At plot completion, the check still requires OverrideThreshold to be off and no cycle from 1 to CurrentCycle returning true.

Tests should pin down those cases with the new enum values. ExcessVibration in harvest mode on a stationary gage should warn once, and with LowSupplyVoltage also present it should still give only the vibration warning. A mobile gage with both errors should get only the low-voltage warning. A NotCalibrated harvest cycle with minimum weight false should warn, and the same cycle as a flush, or with null, should not. The grain gage type prompt should still show the GrainGageTypeUnconfigured display name. CycleTime should still come out as an int in milliseconds and appear in the plot data.